The product's code still lives under the old Torritix.Tuning namespaces, but the shared libraries it builds against now use the ZenmeMex root. This form, the results window that shows a read-only SQL editor, a data grid and output messages, no longer compiles. Its imports and its own namespace point at the old names, the grid view type is referenced by its old full name, and the editor's bar-visibility property has since been renamed. Please bring the form in line with the new naming so the SQL Server module builds again and its saved and default layouts still load.

The form, frmRetrieveResult, imports Torritix.Tuning.Common, Torritix.Tuning.MessageBox and Torritix.Tuning.SQLSvr.Business.Common, and it declares itself in Torritix.Tuning.SQLSvr.Common. The designer code also spells out Torritix.Tuning.Common.DevExpressGridView in full, both in the field declaration and where the grid view is constructed. The sibling forms and controls in this namespace are moving to ZenmeMex.*, so this file has to move with them. Otherwise it sits in a namespace of its own and cannot resolve BaseXtraForm, SQLTextEditorCtrlQSOSS or SaveLoadLayout.

The rename is mechanical. I swap the Torritix.Tuning prefix for ZenmeMex and leave everything after it as it is, so SQLSvr.Business.Common becomes ZenmeMex.SQLSvr.Business.Common and so on. A using alias or a global rename trick would hide the mismatch instead of fixing it, and the other files in the module all do a straight substitution, so I keep to that. The fully qualified DevExpressGridView references need the same treatment, because the using directives do nothing for them.

Strings are the part a compiler won't catch. LoadLayout builds a ResourceManager from a hard-coded base name and looks in the entry assembly. If the embedded resource's manifest name follows the new root namespace and the string does not, every lookup quietly fails and the dock layout falls back to nothing. So the base name has to become ZenmeMex.Oracle.Main.rsLayouts. I only change the prefix here. Whether the Oracle segment is the right one for a SQL Server form is unclear and needs a separate look. The sibling binding-variables form uses SQLSvr.Main.rsLayouts with the calling assembly instead.

The editor control's ShowMenuBar property is now ShowToolBar, and the other editor users in the module are switching to it as well. For sqlTextEditor I set ShowToolBar = false, which keeps the bar hidden, as it was before. The other Show… menu-item flags keep their current values. Other renamed members probably exist, such as the TShowSQLTextMode value used elsewhere, but this form doesn't use them.

To check the result, the module has to compile with no Torritix references left in this file. Opening the results window should show the editor read-only with no tool bar. The dock layout should restore from the saved file when one exists and from the embedded defaults when it doesn't. A small test that builds a ResourceManager with the new base name against the entry assembly and asserts the layout entry is non-null would catch a resource-name mismatch early.